LutAToBCurve.GetHashCode disagrees with Equals. Equals compares the A, M and B curve arrays element by element, but the hash uses the array references. Two equal LUTs built with separate arrays can therefore hash differently, which breaks dictionary and set lookups. The hash should depend on the curve contents.

Right now GetHashCode feeds agoa(), the channel counts, Matrix, Offset and Clut into a HashCombiner through ufj, and then passes CurvesA(), CurvesM() and CurvesB() in as whole arrays. The existing comment already says this hashes references while Equals compares element by element, so the equality contract is broken for any two instances that hold separate but equal arrays. The fix I'll make is to stop handing the arrays to ufj directly. Instead I'll walk each array and combine each CurveSetBase element's own hash, using a small helper that takes the combiner by ref.

Any of the three arrays may be null, since some LUTs leave out A or M curves, so the helper returns early on null. The element hashes only help if the curve types hash by content. That is why CurveSet, S15Fixed16ArrayCurve and UInt32ArrayData are being changed at the same time, and any other curve subclasses probably need a look too. I'm unsure whether Matrix, Offset and Clut are arrays as well; if they are, they would have the same reference-hash problem and need checking. A test should build two LutAToBCurve instances from distinct but equal curve arrays, then assert that Equals is true and the hash codes match.